If the chat server accepts the client's connection and then closes it straight away, the Silverlight client app ends instead of carrying on. A server that drops the connection should not take the app down with it. The test fixture should cover this case, and the test should check that the app is still running afterwards.

In the connect-completed handler, the client swaps the event handler over to OnSocketReceive and calls socket.ReceiveAsync(e). It then ignores the return value. When the receive finishes synchronously, which is likely when the peer has already closed, ReceiveAsync returns false and Completed never fires. OnSocketReceive then never sees the zero-byte read. The app probably has nothing left holding it open, so the host process exits. The fix is the usual SocketAsyncEventArgs pattern: if ReceiveAsync returns false, call OnSocketReceive(socket, e) directly. Any other ReceiveAsync call sites, such as the re-arm inside OnSocketReceive, still need a look for the same pattern.

The Running fixture already drives the host once with no server. I'll add a second pass before the real chat server starts. It uses a TcpListener on loopback port 4530 that accepts one socket, closes it at once, then stops. I give the host 2000 ms to exit, record that in EndedWhenTheServerWent, and kill it either way. The listener has to be stopped before ChatServer binds the same port. The existing no-server test then asserts that EndedWhenTheServerWent is false, which means the app goes on.